Tests that restart the game process through the test session have no way to wait for anything but the login screen, and no way to go from the login screen into the game without building a whole new session. Tests of resumed or auto-login startups, and tests that relaunch and then log in again, need both.

Right now the constructor calls Launch and then runs the path into the game inline: it ticks AgreementToggle, clicks QuickLoginButton, waits for "Girl(Clone) [Girl]", clicks the girl and continues to her main screen. Launch stops the Player, resets statics, points ENGINE_DATA_PATH at the kept data folder, starts the Player and always awaits "LoginGroup", returning nothing. A test that relaunches can only land on the login screen, and it cannot reuse the login steps.

I'll give Launch an awaited parameter that defaults to "LoginGroup", so existing callers behave the same. It will return the screen that Await produces, so callers can assert on it directly. I'll also move the login steps into a public EnterGame method, which the constructor calls right after Launch. A test should relaunch on a kept data folder, await a screen other than the login screen, and check the text that comes back. Another test should relaunch to the login screen and then call EnterGame. The tests in the other files that use these need a look.